The attachment code in the telemetry SDK uses terse, throwaway local names such as `tmp` and `localDict`. The sibling code that builds metadata, assembles payloads, flushes stored data and compresses files has the same problem: `StoryAttachment` as a local, `SdkEnv`, `a`, `s`, `stories2`, `telem`, `atc`. Some of these names also clash with the usual casing conventions. All of this makes the temp-file lifecycle and the segment-defaulting logic harder to follow and review than it should be. I want these locals renamed to descriptive, conventionally cased names across those areas. Behaviour, log output and the public API must stay exactly the same.

The buffer-attachment path writes the payload to `Path.GetTempFileName()`. It tracks that path in `tempFiles` under `tempFilesLock` and then hands off to `AttachFile`. `AttachFile` copies the caller's segments into a new dictionary, or creates one. It fills in the file-extension and size keys and normalizes the extension by trimming dots. If the content encoding is exactly "zlib" or "gzip", it compresses to another temp file, re-points `info` at the result and tracks that file too. The cleanup routine walks `tempFiles` and deletes whatever still exists. In every one of these places the temp path is called `tmp`, and the copied segments dictionary is called `localDict`. Neither name says what the thing is for.

The name `localDict` matters most. That dictionary becomes the attachment's segment metadata passed to `TelemetryCommon.CreateAttachmentMetadata`, and the comments go to some length explaining that it is a copy so the caller's dictionary is never mutated. Calling it `attachmentSegments` states its role directly. `tmp` becomes `tempFile` everywhere: in the buffer path, the compression branch, the comment about final size, and the cleanup loop. That keeps one consistent name for the same kind of value across the class and in `Utils.Compress`, which returns such a path and currently uses `tmp` as well.

I'm choosing a pure rename over extracting helpers, such as a shared extension-normalizing function for the repeated `TrimStart`/`TrimEnd` calls. A refactor would change structure and make the review about behaviour, while this pass should be reviewable as "names only". The repeated trimming can be handled separately. The same restraint applies in the metadata builder. There I rename the local `StoryAttachment`, which shadows a type name and is PascalCase, to `storyAttachment`. I also replace the literal "ce" and "e" keys with `Telemetry.Attachment_Dictionary_Key_ContentEncoding` and `Telemetry.Attachment_Dictionary_Key_FileExtension`, which `AttachFile` already uses. Before I do that, I need to confirm those constants really hold "ce" and "e"; otherwise the swap would silently change which keys are read.

The other renames are in the payload builder and the flush path. In the builder, `SdkEnv` becomes `sdkEnvironment`, the loop variables `a` and `s` become `attachment` and `session`, and `stories2` becomes `sessionStories`. In the flush path, `telemList` and `telem` become `storedTelemetryList` and `storedTelemetry`, and `attachList`, `atc` and the `...A` counters become `storedAttachmentsList`, `storedAttachments`, `totalStoredAttachments` and `uploadedStoredAttachments`. Every use inside each loop body has to follow, including the later parts of the loops that continue past the opening lines, so I need to read each body to its end.

The edge cases to check are scoping and string content. The compression branch declares its own `tempFile` inside a nested block. I need to check it doesn't collide with another local of the same name in an enclosing scope of that method. C# rejects such shadowing, so the compiler will catch it. The interpolated trace messages only change the variable they interpolate, never the literal text, so the logs read the same. The null-dictionary branch, the caller-extension branch and the exact "zlib"/"gzip" comparison stay the same apart from the identifier.

Existing tests should pass without changes. If coverage is thin, a test should pin down a few behaviours. Attaching a buffer leaves a tracked temp file that cleanup deletes. A caller extension like ".zip." is stored as "zip". A missing size defaults to the file length, while a caller-given size is kept. With "gzip" the metadata length is the compressed length. The caller's segment dictionary is left unmodified after the call.